When a stored procedure fails during the MPG report export, the failure looks exactly like "no data". It goes unlogged and the report is quietly built from an empty table. Procedure failures should be logged with the procedure's name and cause, and that procedure skipped.

Right now DB_GetSPData catches any exception and returns its empty oDt. Its own summary admits the caller cannot tell a failure from no data. In the export loop, dtSPResult then just logs "Table Rows: 0", and processing goes on as if the procedure had legitimately returned nothing. The other method in that class with the same catch pattern does the same. My fix is to change those catches to rethrow and handle the failure in the loop. I could instead check for an empty table in the caller, but that cannot distinguish an error from an empty result. So the exception has to reach the caller.

In the loop, I wrap only the DB_GetSPData call. On failure I log "MPGReport : Error in procedure" plus the Misc1 name and GetBaseException().Message, then continue to the next procedure. That way one bad procedure doesn't abort the whole run. I still need to check every other caller of the two rethrowing methods, since they will now see exceptions. A test should make a procedure fail, then check that the error is logged and the remaining procedures still run.